The string-lookup helpers the app uses for template file names, temp document names, error-dialog text and control captions have unreadable names made of odd glyphs. Call sites across the project, including the Word-template merge code, read as noise. That makes them hard to review, search for or discuss. I want these helpers to have plain, descriptive names everywhere they are called, so the code can be understood at a glance. Behaviour must not change: every template path, file name, message and caption must come out exactly as it does today.

Today the method that picks the Word template and builds the temp file name gets its fragments from several static helpers. They are `UnitAllocationsTableAdapter.Ⴈ`, `ManageExtrasTasksDialog.ႣႳ`, `GenderTableAdapter.Ⴀ`, `SpecialDietsTableAdapter.Ⴀ` and `WebBookingAPIsTableAdapter.Ⴅ`. Each takes an integer id and a small index. The catch block that reports a failed document uses `ReservationPopUp.ႣႨ` and `UnitAllocationDialog.Ⴍ`, and the caption set on `xo` after `SanitizeWidgets()` uses `GenderTableAdapter.Ⴀ`. Nothing is wrong with the logic. The names just tell a reader nothing, and two classes expose an identically named `Ⴀ` that does the same kind of job.

I'm giving each helper a readable name per class. `UnitAllocationsTableAdapter` and `ManageExtrasTasksDialog` get `GetString`. `GenderTableAdapter` and `ReservationPopUp` get `DecryptString`. `SpecialDietsTableAdapter`, `UnitAllocationDialog` and `RateCodeRow` get `DecodeString`. I'm keeping each class's existing helper and renaming it in place rather than folding everything into one shared utility. A merge would mean proving the helpers are interchangeable, and the different argument pairs suggest each reads from its own data. A rename carries no behaviour risk. The arguments stay exactly as they are. I'm not touching the stored data, because reading or reworking it is out of scope and the values must come back byte-for-byte identical. `WebBookingAPIsTableAdapter.Ⴅ` and other glyph-named members such as `FeatureRow.Ⴓ` stay as they are for now. This is a partial, incremental cleanup.

The main risk is a missed call site. The helpers are used far beyond this file: database restore code, the charge and allocation routines, the grid column captions. Any reference left on an old name will fail to compile, so the compiler enforces completeness. Each renamed class still needs a check for an existing member with the new name, since an overload clash or accidental shadowing could silently redirect a call. Anything that reaches these helpers by reflection or by name string would not be caught by the build and probably needs a search too.

Tests should pin down that outputs are unchanged. For fixed inputs of `ui.ID` and `vc`, `OMWordTemplate` and `TempFileName` should match what the old code produced on both branches, including the fallback when `File.Exists` is false. The error-dialog text and title, the `xo.Text` caption and the feature column captions should also be compared against their previous values. A clean full build is the other half of the check.